The remote API code builds exceptions and result codes from bare numbers such as 0, 2 and 2195. A reader has to know the MQ code tables to tell what a given failure means. These values should read as named MQ completion and reason codes, and the behaviour should stay exactly the same.

In the catch block here, after an error while walking the dispatch queue list, the code builds a JmqiException with completion code 0 and reason 2195. It then records an FFST. A sibling path for the same removeFromDispatchList case uses completion code 2 with the same reason. With bare numbers that difference is easy to miss. I want each literal to say what it is. 0 becomes MQConstants.MQCC_OK and 2195 becomes MQConstants.MQRC_UNEXPECTED_ERROR. I use the existing MQConstants class rather than a new local constant, so every remote API file refers to one source.

This is a naming change only, so the values must not move. I still need to confirm that MQCC_OK is 0 and MQRC_UNEXPECTED_ERROR is 2195 in MQConstants. I keep MQCC_OK here to match the current value. Whether this path should report a failure, as the sibling does, needs a separate look. The same rewrite goes through the other remote API files for completion codes, for MQRC_NONE, and for switch cases, which need compile-time constants. A test should check that this exception still carries completion code 0 and reason 2195.